The shared error-code enum stops at the remote-assistance login failure and is missing several outcomes the app now has to report: a user cancelling a task, a failed file upload, file copy or packaging, nothing selected, a wait that times out, no remote service available, a project that does not match the screen, waiting on server data, and a locked device. The device's raw 255 "key invalid" code also has no matching value. On top of that, modules refer to the same results under many different names. All of these should resolve to one consistent set of numeric codes.

Today `EErrorCode` ends with `KRaLoginFail = 28` and has no trailing comma. It covers the general results, such as `Success`, `Default`, `Exception`, `Failure`, `NoData`, `CommunicateFail`, `InputError`, `AccountFail` and `TokenInvalid`, plus a few specific ones like `KDuplicate`, `KSystemBusy` and `PasswordRuleFail`. That is too narrow for the code that is coming in. The cloud methods cast the server's integer straight into the enum with `(EErrorCode)rst.ErrorCode`. The remote-assistance `CzErrorCode` wants to define its members as `EErrorCode` values, including a "no usable service" value and an upload-failure value that do not exist yet. Other code spells the same outcome many ways: `Succ`, `EC_OK`, `ERROR_SUCCESS`, `成功`, `NoError` all mean success, and `EC_Connect_Error`, `LoseConnection`, `连接超时` all mean communication failure.

The fix has two parts. First, I add the genuinely new outcomes as distinct values after 28. Cancel-by-user takes 29, then upload failure, file copy, no selection, zip/pack failure, "nothing to run", loop timeout, no remote server, project mismatch, waiting for server data and device locked, running up to 39. I also add `First = 255` so the device's raw 255 has a defined member. Second, I add aliases: extra names whose initializer is an existing member. Every legacy spelling then compiles against `EErrorCode` and carries the same number as its canonical entry. I group these by meaning, with a short comment for each group, so anyone mapping a name can see why it lands where it does.

One alternative is to rename every call site to the canonical names. That touches far more code, and any untouched file breaks. Another is to give each module its own enum with conversion functions, but then results stop being comparable across modules, and the integer cast from server responses gets harder to trust. Aliases keep a single numeric space and cost nothing at runtime. They also let `CzErrorCode` point at `EErrorCode` members directly.

There are side effects to keep in mind. With several names on one value, `ToString()` on, say, the success value may return any of those names. Anything that logs enum names, or serializes them as strings, probably needs a look, and numeric serialization is safer. A `switch` that lists two aliases of the same value as separate cases will not compile. Parsing by name now accepts many more strings, and that is intended. `None`, `none` and `NONE` are separate identifiers, as are `OK`, `Ok` and `SUCCESS`/`success`. Because C# is case-sensitive this is fine, but it deserves care if anything parses names with case ignored. Finally, `KRaLoginFail` has to gain a trailing comma.

Beyond this enum, the modules that used to carry their own code sets probably need to switch over to `EErrorCode`, and `CzErrorCode` depends on `NO_CAN_USE_REMOTE_SERVER`, `FileUpLoadFail`, `CommunicateFail`, `Exception` and `KNpsServiceDown` all existing. Any place that maps the device's 255 probably still needs checking. The comment on the `TokenInvalid` aliases says `ParseReposoneContent` turns the device's 255 into `TokenInvalid`, so `First` should describe the raw device code and not replace that mapping.

Tests should pin the new numbers (29 through 39 and 255) so nobody reorders them. They should also assert that a sample of aliases equals its canonical member, for example `EC_Cancel == TaskCancelByUser`, `Timeout == CommunicateFail` and `EC_AUTHERR == TokenInvalid`. Each `CzErrorCode` member should equal the integer of its `EErrorCode` counterpart, and `Enum.IsDefined` should return true for 255 and for every new value.